In multiplayer, accepting or completing a quest from the quest sheet does not tell the other side which quest was affected. Other players can end up with wrong quest state. Accepting or turning in a quest should sync that specific quest to everyone.

Today QuestSlot's handler calls objectMult.AcceptQuest() and CompleteQuest() with no arguments. The handler runs for the "NotAccepted" case after adding the quest locally, and for the "Completed" case when the player is not the server. The networked calls underneath, CmdAcceptQuest, RpcAcceptQuest and CmdCompleteQuest, already take an int questNum. So the wrapper has nothing to pass on that tells the other side which quest changed.

I'll give ObjectMult an AcceptQuest(int) that routes to the Rpc on the server and to the Cmd on a client, only in multiplayerMode. I'll also give it a CompleteQuest(int) that goes through the Cmd. In QuestSlot I'll pass this.quests.unchangingQuestList.IndexOf(this.quest). I use the unchanging list rather than a mutable one so the index means the same quest on every machine, which is probably what the Cmd/Rpc handlers expect. IndexOf returns -1 if the quest isn't in that list. A test should check that each peer resolves the index to the same quest, and that completion marks it "Done" on all clients.